Platform checks across the UI code compare MC_Cache.ConfigObj.PlatformType against several different alias names that all point at the same WMPlatform values. Pocket PC alone goes by two names, and WM5 and Standard each have their own wrapper. That makes the checks hard to read, search and keep consistent. Every check should compare against the WMPlatform enum directly, and the redundant alias holders should go away.

Right now this file tests for WM5 with MC_PlatformType.WM5 in three places: the logFont height drop from -15 to -12, the WM5-plus-VGA doubling of the selected and carousel icon sizes to 88 and 44, and the WM5 branch that picks list icon sizes by resolution. MC_PlatformType is only a static class holding a single const equal to WMPlatform.Mobile5, sitting beside PlatformType.PocketPC, MC_EPlatformType.Pocket_PC and a nested MC_Common.MC_Configuration.PlatformTypeEnum.Standard. All of them wrap the same enum. Because they are consts of the same WMPlatform, swapping each one for the enum member it holds keeps every comparison exactly as it is, so nothing about rendering should shift. I'm referencing the enum directly rather than keeping one wrapper and dropping the others, since the wrappers add nothing the enum doesn't already give.

Deleting the alias classes is what makes this more than cosmetic. Once they are gone, every remaining use has to change too, or the build breaks. That covers the Pocket_PC and PocketPC checks in the dialog, carousel list and input-panel code, plus the Standard check in the screen layout code. The compiler will flag anything I miss, which gives the check I need. There's little behaviour for a test to cover, but a quick check that WM5 VGA still gets 88 and 44 icons and the -12 font height would confirm nothing moved.